Searching shippers by text such as "21-300" has no test that covers paging through more than one page of results. Each later page should be asked for with the continuation token the server sent back. Rows repeated within a page should appear once, and rows of other document types, such as jobs, should be left out. After the last page the search should return nothing more. Without a test, a regression in shipper lookup could go unnoticed.

Only the test file changes, so this is about pinning down what `ShipperService.PagedSearchQuery` already does. It probably delegates to `SearchService` against the "HomeSearch" endpoint with a "shipper" type filter. I want a test that drives it through `RecordingApi` with a queue of canned pages. The first page has a duplicated "shipper~1", a stray "job~3" and `HasMoreResults` true with token "t1". The second page has "shipper~2" and no more results. I am trusting that dedup by id and filtering by docType happen in the service or search layer. If this test fails, that code needs a look rather than the test.

The assertions should cover the visible results of each `ExecuteNext` call: only "shipper~1", then only "shipper~2", then empty. They should also cover the wire behaviour. There must be exactly two requests, both to `Base + "HomeSearch"`. The first body carries `SearchText` "21-300" and `Types[0]` "shipper". The second body carries `ContinuationToken` "t1". Counting the requests checks that the third call, made after `HasMoreResults` is false, does not hit the server again. Because a queue backs the answers, a third request would throw on `Dequeue`, which would also show up as a failure. I build the `ShipperService` with real `FunctionsService` and `SearchService` instances over the shared tokens and locator, as other tests in the class do.